The hazard message code is hard to follow. DisplayHazardMessage keeps a flag that is always false by the time it returns. SetupMessage looks up the player objects and never uses them, names its only real lookup gameObject3, and has an empty else branch. Tidy this so it reads clearly, with gameplay behaviour unchanged.

In DisplayHazardMessage, fFirstEmail starts true, but it is set to false right after the analytics hit and before anything else can read it. So the method returns false on every path: the early return when uiHazardObject is already active, and the normal path. Returning false directly says exactly that. Callers like _hoseTrip check for false to ragdoll the player and cost a life, so the return value must stay the same. SetupMessage calls FindGameObjectWithTag for "mainPlayer" and "sharedPlayer" and throws the results away. Dropping those lookups only removes work. I'll rename gameObject3 to gameLogic and delete the empty else branch.

I'm not changing what the method returns or when it returns, only how the code reads. I'll apply the same descriptive naming in the nearby _hud, _helmetAdditionalCheckpoint and _hoseTrip code so the style matches. A check should confirm that walking into a hose still shows the message, triggers the ragdoll and removes a life, and that clearing the message re-enables input.